When an asset update omits both a child and its parent, the child can survive instead of being removed. This happens when the child comes before its parent in the list of assets to remove. Every asset missing from the incoming list should be deleted, whatever order they come in.

In `AssetRepository`, the update loops over `assetsToRemove`. For each removed asset it finds that asset's children among the stored assets, fetches each one through `context.FindAsync`, and clears its `ParentId` so it is no longer attached to a deleted parent. Suppose the leaf is processed before its parent, the valve. The leaf is already marked Deleted by the time the valve is handled. The child lookup still returns the tracked leaf, and we set `ParentId = null` on it. The code that follows probably puts it back into a modified state, which undoes the deletion.

I don't want to reorder the removals parents-first. That needs a tree sort and is fragile. It is simpler to leave alone any child whose tracked entry is already `EntityState.Deleted`, and to say so in the comment. The test should seed a leaf whose parent is a new valve, then update with only Root and Middle, and assert that `GetById` for the leaf returns null.